The main network window's startup and shutdown code never runs, so its setup on opening (such as clearing leftover images) is skipped. Closing the window does not end the program, which keeps running hidden behind the startup form. Opening the Baidu dictionary lookup or the home page in Internet Explorer also always fails. The window should run its load and closing logic, the program should exit when it closes, and both browser actions should open IE.

In `FormNet`, `FormWzb_Load` and `wzb_Closing` have the right signatures but no `Handles` clause, and nothing wires them up. So the load cleanup (nulling `backImgUrl`, `backImgUrlChange` and the rest) never happens. On close, `SeekImgRun` and the game flag are never lowered and `End` is never reached. The startup form only hides itself once `MeNet` is shown and expects the process to end when `MeNet` closes, so with no `End` the process lingers. The fix is to add `Handles MyBase.Load` and `Handles Me.Closing`. I keep the existing `Closing`/`CancelEventArgs` signature rather than moving to `FormClosing`, so the method body stays as it is.

Inside the closing handler, the bare `blnCjpd` probably doesn't resolve from this class. The flag seems to belong to `FormGame`, so I qualify it as `FormGame.blnCjpd`. I still need to confirm it is a Shared member there. The two `CreateObject` calls pass `"INTERNETEXPLORER.APPLICATION\"` with a stray trailing backslash. That is not a valid ProgID, so creation throws and the surrounding `Try` swallows it. Dropping the backslash makes the dictionary lookup and home-page navigation work. A test should check three things: the load handler fires when the form is shown; closing the window sets `SeekImgRun` and `FormGame.blnCjpd` to False and ends the process; and both IE actions create the COM object without raising an error.